When a die template is saved in 可调 (adjustable) mode, testing the die model afterwards should find the die just as it does in 普通 mode. The test today covers only 普通 mode, so an adjustable-mode template that fails to match would go unnoticed.

The test loop runs two passes, at offsets 0 and 800 (die A, then die B). Each pass drags a range, presses uiButton1_Click_1 to save the template, clears boxes and presses bnTestDieModel_Click. It never touches rbAdj, so the adjustable save path is never exercised. That path now scales the cropped template by txtDieRate before creating the NCC model, as 普通 mode does, and calls match.InitProduct. I want a pass that would have caught the old unscaled template or a stale matcher.

So I turn the loop into (offset, adjustable) pairs and add a third pass: die A again with rbAdj checked. I set rbAdj on every pass so the first two are explicitly 普通 and do not depend on the default state. In adjustable mode the range is drawn after the click returns, so the existing Steps hook, which waits for the "drag" field, probably never fires there. I add an explicit Drag after the press for that pass and keep the same coordinates. The assertion should show that die A is found at the expected place after the adjustable save, the same as in the 普通 passes.